Under Mono, the profile designer fails in two ways. Refreshing the profile data can break with a NullReferenceException and show the "Fehler bei Refresh_Profildaten" box. This happens when the final indices' tab is open, for example after copying a profile. Also, saving a profile or the profile configuration drops edits that are still in a bound text box. If a title is typed and the toolbar save button is clicked straight away, the new title never reaches the database, because that button takes no focus. Refreshing and saving should work under Mono as they do on .NET.

Refresh_Profildaten fills TBPM_PROFILE, TBPM_TYPE, TBPM_KONFIGURATION and TBPM_USER one after another while the DataSet enforces its constraints. While profiles are filling, the binding source's position probably moves. That refills the dependent final-indices table, and Mono's Fill of that table checks the constraints of the whole DataSet, including the half-filled profile table, and throws a NullReferenceException. Reordering the fills does not look sufficient, because the refill comes from a position change in the middle of the profile fill. I plan to turn BrilaZo.EnforceConstraints off before the fills and back on after them, so everything is checked once at the end. If a fill throws first, the flag stays False until the next successful refresh, and I accept that.

For saving, the code calls EndEdit and then asks GetChanges whether anything changed. On .NET, EndEdit pulls the values out of the bound controls. Mono's EndEdit does not, so a field that still has focus looks unchanged. Before each EndEdit I call WriteValue on every Binding of the binding source's CurrencyManager. This is needed in the profile save and in Save_Konfiguration, and the form designer's control save needs the same fix.

The tests should cover three cases. First, typing a title and clicking the save item with no focus change stores the title. Second, copying a profile with the final-indices tab selected no longer raises an error. Third, the saved description still arrives as before.